On a 320x480 screen the main menu switches its skin to the small-screen fonts, but the pause menu inside a mission comes up with the skin's default fonts. Every screen should use the same fonts the main menu chose, just as a single shared skin asset would.

Right now `Levels` calls `Skin()` separately in each level builder, so the splash, main menu, victory screens and mission each get a fresh `GUISkin`. The choice of screen-size fonts, probably made through the main menu and settings, only changes the instance that `gui_main_menu` holds. The mission's `gui_pause_menu`, `gui_plane_selection` and `gui_victory` therefore get a new skin that still has the default fonts. The game treats the skin as one asset, so I'll build it once in `Register` into `s_skin` and give every level that same object. I could instead repeat the font selection in each GUI script, but that would duplicate logic and could still drift.

One edge case is the existing restart with `--screen 640x960`. The same skin object then has to switch back to `font_normal`, and the current assertion after `Start` already covers that. Sharing the skin may also change menu layout. In `MenuTests` the expected scroll values change from 1120 to 376 and from 350 to 345. I'll also assert that "Mission 9 - Survival" is visible at the final scroll, so the new number is tied to a real position. The new settings test should start from the main menu, enter a mission, pause with Escape, and open settings. It then checks that "Effects volume" shows and that the PauseMenu skin font is `font_480_normal`.